In the teaser paging getter, the local flag that decides whether the search teaser is shown is named `_showSearchTeaser`. The leading underscore marks fields in this codebase, so the local reads like a member and breaks the naming convention. Rename it to follow local-variable style, with no change in how teasers or the search teaser are shown.

The property getter declares a local Boolean `_showSearchTeaser`, defaulting to false. When DownAllowed is false it takes ShowLinkToSearch, becomes true on search result pages, and drops back to false when this.Teasers.Length is 0. After that, `if (!_showSearchTeaser)` decides whether every slot holds a teaser. The underscore prefix is the field convention, so a reader could take this for class state that outlives the getter. It is only local, and a field of a similar name would be easy to confuse with it.

I rename it to plain camelCase `showSearchTeaser` at the declaration, at each of the three assignments and at the negated check. That is a rename in the local scope, not a move to a field, which would wrongly carry state between calls. I still need to check that no field or parameter called `showSearchTeaser` exists in the class, because the new local would shadow it. Behaviour stays the same, so the existing paging tests only need to keep passing.